The loops that walk each element's outgoing IDs in the engineering system calculator use misleading loop variable names. In the line loop the value is called `lineId`, though it is the downstream element and is passed as the refnet argument. In the refnet loop it is `refnetId`, heat exchangers and indoor units use `chillerElementId`, and the simple-accessory loop uses `id` and `ID`, which read like the element's own ID. This makes the connection-building code easy to misread, especially which argument is which in the refnet calls. I want one consistent, accurate name for these values, with no change in behaviour.

Each of these loops looks up the current element's ID in `IDWithOutputElement` and walks the list of IDs it feeds into. Lines turn every target into an entry in `Outputs` and, when the target is in `RefnetsIndexes`, call `AddEndToRefnet` with the target first, the line second and `FlowDirection.TO`. Refnets call `AddEndToRefnet(elementId, target, FlowDirection.FROM)` for each target. Simple accessories append each target to `Outputs`. Terminal heat exchangers, regulating terminal heat exchangers and indoor units overwrite `OutputElementID` on every pass, so the last target is kept. In every case the loop value has the same meaning: an ID this element outputs to.

The names do not say that. `lineId` in the line loop is the worst case. The element being processed is the line, held in `elementId`, and the loop value is whatever the line feeds. Yet the call reads `AddEndToRefnet(lineId, elementId, ...)`, which looks like the line is passed as the refnet. The comment above it has to explain that the refnet is actually the first argument. `refnetId` in the refnet loop has the same fault: the refnet is `elementId`, and the loop value is its downstream neighbour. `chillerElementId` in three loops that have nothing to do with chillers was probably copied from elsewhere. In the simple-accessory loop, `ID` sits close to `simpleAccessory.ID`, and `id` names a list, not a single ID.

I'll use `outputId` for every loop variable and `outputIds` for the list returned by `TryGetValue`. That name matches the dictionary it comes from, `IDWithOutputElement`, and it is correct whatever kind of element sits at the far end. I considered names per element type, such as `targetRefnetId` in the line loop. But the line loop also adds non-refnet targets to `Outputs`, so a refnet-specific name would be wrong for half of what it covers. One neutral name across all the loops also shows how alike they are.

The comment in the line loop that mentions the loop variable has to change to say `outputId`, or it will refer to a name that no longer exists. The other comments describe behaviour, not names: the last ID winning, and the argument order being swapped relative to the refnet loop. They stay true. Nothing outside these loops should need changing, because every renamed variable is local to its loop.

The risk is name collisions. Each `foreach` declares its own `outputId`, and they are siblings, not nested, so reusing the name is legal. I still need to check that the enclosing method has no local already called `outputId` or `outputIds`. C# rejects a nested local that shadows one in an enclosing scope, so the compiler would catch that, but I'd rather confirm it first. The `out List<int> outputIds` variable leaks into the scope of the enclosing loop body. Within that body only the inner `foreach` uses it, so that is fine.

Since behaviour should not change, tests should guard the behaviour these loops have today. A line with several outgoing IDs should get one `Outputs` entry per ID, in list order. `AddEndToRefnet` should be called with the refnet first, the line second and `FlowDirection.TO`, and only for IDs present in `RefnetsIndexes`. Refnets should record each outgoing ID with `FlowDirection.FROM`. Heat exchangers, regulating heat exchangers and indoor units with several outputs should keep the last ID in `OutputElementID`. Simple accessories should list every output. If existing tests already cover these, a clean build plus passing tests is enough.